The workspace tree model class in the collaborative-workspace dialog controller fails to compile. Several of its public methods, including onHookup, setContextualMenuModel and getCurrentNode, are declared as overrides, but no overridable base member matches them. The bookmark icon lookup also passes an argument that IconsServices.getIconName does not expect. The class needs to build again and behave as it does now.

The class currently declares onHookup(CATDialog, CATNotification, Object), setContextualMenuModel(ActionMenuModel) and getCurrentNode() with the override modifier. The same pattern turns up in the sibling dialog classes: onHookup, onStart and onToolbar in the workspace dialog, and onTreeSelect and onExpand in WorkspaceTree. That suggests these methods are callback targets found by name, not members of a virtual base. onHookup, for example, is registered with addCallback using the string "onHookup". So the compiler rejects them because there is nothing to override. I will drop override and leave them as plain public methods.

An alternative would be to add virtual declarations to a base type, but that assumes a hierarchy that probably isn't there. It also touches shared code for no gain. Reflection-based callbacks only need the methods to be public and named correctly, and that stays true. Separately, IconsServices.getIconName is called elsewhere in this file with two arguments. The extension lookup passes a third null, so I will match the two-argument form and keep the "Bookmark" fallback unchanged. The sibling classes need the same cleanup. A useful check is that the project compiles and that a workspace notification still reaches onHookup by name.